The music loop sequencer starts its first clip in two different places depending on the delay and fade settings. Its transition one-shot also waits until the audio source has gone completely idle, which leaves an audible gap between the loop ending and the transition. The first clip should always start through one consistent path once any delay has passed. The transition should line up with the end of the current clip so playback sounds seamless.

Right now `Start` marks `delayFinished` when `initialDelay <= 0`. When there is also no fade, it calls `InitAudio` directly. In every other case nothing plays until `Update` reaches `triggerTime`. That gives two start paths that behave differently. I'll have `Start` set only `fadeFinished` and leave the first clip to `Update` once the delay has passed. With no delay, it then starts on the first frame rather than in `Start`, which is a one-frame shift. I need to confirm that `Update`'s delay handling actually sets `delayFinished` when `initialDelay` is zero, because `Start` no longer does.

The transition one-shot only fires when `!audio.isPlaying`, so it always lags behind the clip ending. Instead, I'll also let it fire when `timer + Time.deltaTime >= triggerTime`, meaning the clip is due to end this frame. This reuses the timer the sequencer already tracks instead of polling the source's playback position. `transitionPlayed` still limits it to once per cycle.

Tests should cover three things. With no delay and no fade, the clip starts exactly once on the first `Update`. The transition plays once when the timer crosses `triggerTime` even while the source is still playing. It plays again only after a new cycle resets `transitionPlayed`.